In the controller check that tells whether an article code exists for a navigation's brand, the local holding the navigation header is named TestTrov. The name is unclear, and across the controllers we are replacing opaque names with descriptive ones. The check's behaviour must not change.

The method reads the NavigazioneTestata for the given Navigazione id, with its Brand included and no tracking, into a local called TestTrov. If that record exists and has a Brand, it sets FTrov by checking Articoli for one whose RifBrand id matches and whose Codice equals the given code, ignoring case. Otherwise FTrov stays false. The logic is fine. The only problem is that TestTrov reads like an abbreviation and says little, which is the same complaint as debug1 and LinguaById2 elsewhere in the controllers.

I'll rename it to testata, which matches its type, and keep FTrov and every query unchanged, so this stays a pure rename. Since the variable is local and the lambda captures it, both the null checks and the Brand.Id comparison have to switch together. The compiler will catch any use I miss. No new test is needed. An existing or quick test should still show false for a missing navigation or one without a brand, and true when a case-variant code matches an article of that brand.